Pressing the hint button (Button_Tishi) a second time repeats the suggestion the first press gave. Only the third press moves on to the next candidate play. Each press should step to the next suggestion, so players are not left thinking the button did nothing.

Today, with the hand played as "1|105,", the first hint press selects card 206. The second press searches above the last play again, which the TableTests comment ties to the isFirstClickTiShi flag, and lands on 206 once more. Only the third press selects 207. TableTests encodes that quirk with an extra click. In TableRoundTests, HintStepsOnWithEveryClick asserts the wanted sequence: 206 on the first click, then 207 on the second. So it describes where the behaviour should end up, not where it is now. The first-click handling around isFirstClickTiShi probably needs a look to make the second press advance.

Once the hint advances on every press, TableTests should click twice instead of three times and assert 206 then 207, and its stale comment should go. That existing test then pins exactly what HintStepsOnWithEveryClick checks, through the same hand, buttons and GetOutCardWill assertions. Keeping both would duplicate the check, so I drop the round-level test and rely on the TableTests sequence, which also goes on to Button_Buchu.